KID numbers whose check character is "-" are rejected by validation even when they are correct. The formatting step strips non-digits, so the dash is gone before the check-digit comparison runs. Valid KIDs ending in "-" should be accepted so payment references aren't wrongly refused.

Right now the validator formats strKID into sKid, and that formatting strips every non-digit. It then accepts the number if the last character equals the modulus 11 or the modulus 10 check digit computed over everything before it. Mod11 can produce "-" as a check character, probably for the remainder that has no single digit. Once the trailing dash is stripped, the last digit of the payload gets compared against the check digit instead, so these KIDs fail. The existing comment even admits that the dash is lost.

I'd rather not change the shared formatting, since other callers may rely on it producing digits only. Instead, after formatting, I check whether the raw strKID, with trailing whitespace trimmed, ends in "-" and append the dash back to sKid. Then sKid.Length - 1 again covers only the payload, and EndsWith can match a "-" from Mod11. A trailing space after the dash should still count, which the trimming handles. I'll update the comment. Tests should pin three cases: a valid Mod11 KID ending in "-" passes, a wrong body ending in "-" fails, and ordinary numeric KIDs behave exactly as before.